Three alert-string resources are misspelled: FileUploadSucess, IncorecdBodyOrderSubmit and ServiceReportFeatchError. Callers have to repeat the typos, which makes them hard to search for and easy to get wrong. The names should be spelled correctly everywhere, and the alert messages users see must not change.

Each of these accessors is a static property on the AlertString resources class. It calls ResourceManager.GetString with a key that matches its own misspelled name. Fixing only the C# property names would leave the lookup strings pointing at the old keys. That is harmless for now, but the two spellings would drift apart. So I rename both the property and the key passed to GetString: FileUploadSuccess, IncorrectBodyOrderSubmit and ServiceReportFetchError.

Because the key changes, the matching entries in the resource file and in any culture-specific variants have to be renamed too. Otherwise GetString probably returns null, and the alerts come up blank. I still need to check those. The callers also need updating: the service-report fetch error and file-upload success alerts in one view model, and the order-submit error in another. Their behaviour stays the same. A test should check that each renamed property returns a non-null, non-empty string.